This file holds the wrong code. It contains the `ControllerTab` step class and the `UEController` component, while the `UIController` class is meant to live here. Each of these types should sit in its own file, and this file should hold only `UIController`. That way the source layout matches the type names. It also makes the component script easy to find and keeps Unity's script-to-component link clear.

Nothing about runtime behaviour should change. The fields, events, play/replay/revert semantics and the component's public methods should all work exactly as they do now.

Right now this file defines two types in the `DRABELIA` namespace. The first is `ControllerTab`, a step that opens all its `UIAction`s at once, optionally after a delay through `UETimerManager`, and closes when every action has reported done. The second is `UEController`, a `MonoBehaviour` that copies its `UEControllerData` asset, builds `UIController`s with their tabs and actions, and auto-plays them at Awake, OnEnable or Start. It also exposes play, replay, revert and action-parameter helpers. `UIController` is used throughout that code, but the file that is supposed to hold it does not. That mismatch is what I'm fixing.

The plan is a pure move. The full 399 lines of `ControllerTab` and `UEController` go into a new file of their own, unchanged: same usings (including `System.Linq` and `DG.Tweening`), same comments, same logic. This file is then rewritten to contain only `UIController`. I'm not splitting `ControllerTab` out separately in this step. The two types are tightly coupled and already sit together, so moving them as one block keeps the change mechanical and easy to verify.

`UIController` itself carries `ctrlName`, `ctrlTabList`, `autoPlayType`, a `pageCount` getter over the tab list, a `selectedIndex` backed by `_selectedIndex` starting at -1, an `OnComplete` event with add/remove helpers, and `AddTab`/`GetTab`.
- `Play` selects index 0.
- `ChangePage` opens the current tab with `PageDone` as the callback. Each finished tab advances to the next one. After the last tab, `OnComplete` fires and then `Reset` clears `currentPage`, sets the index back to -1, and resets every tab.
- `Revert` walks the tabs in reverse and sets the index to -1.
- `RePlay` reverts and then plays.

This file only needs `System`, `System.Collections.Generic` and `UnityEngine`.

Some existing behaviour deserves a separate look rather than being folded into a move. `SetSelectedIndex` only checks the upper bound, so a negative index reaches the list indexer. `EndImmediately` dereferences `currentPage`, which is null before `Play` and after `Reset`. `Revert` does not clear `currentPage`. Changing any of these here would mix behaviour changes into a reorganization, so tests should not be written to lock them in.

Two other things need checking. Wherever `UIController` was previously declared has to lose that declaration, or the namespace ends up with a duplicate type and the project won't compile. I still need to confirm where that is. Also, because `UEController` is a `MonoBehaviour`, moving it to a new file probably gives it a new script asset. Prefabs and scenes that reference the component by the old script's identity could then lose the reference unless the asset metadata is carried over. I need to verify this before merging.

For verification, I'll first confirm the project compiles with exactly one definition of each type. Then I'll add `UEController` from the component menu and confirm existing prefabs still show it with their `ueControllerData` assigned. Finally, a controller with a few tabs should still play them in order, fire `OnComplete` once at the end, and return `selectedIndex` to -1. `RePlay` should revert the tabs in reverse and start again from index 0.